The fee-detail index key at position 4 ends in a bare literal 1 for cancelled entries, while positive entries use the transaction type. A reader cannot tell that this stands for the positive type. The key should say what it means, so the link to the original entry stays clear.

Today indexStrList[4] depends on the transaction type. For a positive fee it joins RecipeNO, SequenceNO and the int value of f.TransType. For anything else it joins CancelRecipeNO and CancelSequenceNO with a hard-coded ((int)1). The intent is probably to rebuild the key of the original positive entry, so the cancellation points back at it. The bare 1 hides that intent and would quietly drift if the enum ever changed. I want to cast TransTypes.Positive instead. That names the meaning and ties the value to the enum. It also matches the other cleanup replacing magic numbers with names, such as the 2210 registration indexes and the 2100 function-code header.

Before relying on this, I still need to confirm that TransTypes.Positive really is 1. If it is not, the key for cancellations changes, and it would no longer match stored records. Nothing else in this expression needs to change. A test should build the key for a cancelled fee and check that its last segment equals the one a positive fee with the same recipe and sequence produces.